The field holding the last multi-window command data is named m_RecherecheDataActual, which misspells "Recherche". The name should be spelled correctly, in line with the other misspelled identifiers being corrected across the plugin. This matters for readability and searchability, and it must not change behaviour.

The class declares a MultiWindowCommandData field called m_RecherecheDataActual. Next to m_saCameraIdListActual and m_sTimeStampActual, it is kept for the next call: the comment says the same array skips camera insertion and the same timestamp skips reselecting restored windows. The name has an extra "e", which makes it awkward to grep for. The same pass also fixes similar typos elsewhere, such as childen, iNewHeigth, _treeNodeInof and pViewAndLayoput.

The fix is a plain rename of the declaration and every use. Here the only use I can point to is the assignment after the command data is handled. I still need to check the rest of the file and the project for any other reads of the old name, because a missed reference breaks the build. The field is private, so reflection or serialization by name is unlikely, but I'll confirm that. Behaviour does not change, so a clean compile is the real check.